The asymmetric tail only behaves correctly when there is a single player. With two or more players, they all share one tail mesh and one bend value. Bending one slugcat's tail shifts the texture on the others, and drawing one player can write UVs into another player's mesh. It can also leave a tail unupdated. Each player should keep its own tail mesh and its own bend. That way the texture offset follows that player's body-to-tail angle only. Co-op sessions and mixed-character rooms need this to look right.

Today the hooks in 非对称尾巴外观 keep `tailmesh`, `movelength` and `num` as ordinary fields on the object that registers the hooks. That object is probably a single instance for the whole mod, so every `PlayerGraphics` reads and writes the same three fields. `PlayerGraphics_InitiateSprites` overwrites `tailmesh` with each new player's mesh, so the field ends up holding the last one created. `PlayerGraphics_Update` sets `num` and `movelength` from whichever player updated last. `PlayerGraphics_DrawSprites` then writes UVs into that shared `tailmesh` using that shared `movelength`, no matter which player is drawing. The result is that tails mirror each other's bend, and earlier players' meshes drift out of sync.

The fix is to give each `PlayerGraphics` its own state. I can't add fields to the game's `PlayerGraphics`. A plain `Dictionary` keyed on it would keep graphics objects alive after the player leaves, and I'd need cleanup hooks to remove them. A `ConditionalWeakTable<PlayerGraphics, 非对称尾巴外观>` avoids both problems, because entries disappear when their graphics object is collected. The class already has exactly the fields I need and a public parameterless constructor, so `GetOrCreateValue` can make a fresh instance per player. I'll reuse the class as the per-player state holder instead of adding a new type. The table is static so that every hook shares it regardless of which instance registered them.

In each of the three hooks I'll fetch the player's appearance right after calling `orig`. Every read and write of `tailmesh`, `movelength` and `num` then goes through that entry. InitiateSprites stores the new mesh on the player's entry and puts that same mesh into sprite slot 2. DrawSprites reads the vertex count and writes UVs on that player's mesh only, and adds that player's `movelength * 0.25f`. Update stores the clamped signed angle and the derived `movelength` on the entry. The UV math, the ±90 clamp, and the scaling by `tailTextureRectSize / 90` stay exactly as they are. `tailAtlas` stays static and shared, which is fine because every player loads the same atlas.

There are edge cases to think about. If DrawSprites ran for a graphics object before its InitiateSprites, the freshly created entry would have a null `tailmesh`. The old shared field would at least have held some other player's mesh. I expect the game always initiates sprites before drawing, but it's worth keeping in mind. A player whose Update hasn't run yet has `movelength` at 0, which means an unshifted tail, and that's a sensible default. Re-initiating sprites for the same graphics object, for example on a room change, simply replaces that player's mesh in place.

Nothing outside this file should need to change for the hooks themselves. The `System.Runtime.CompilerServices` import is needed for the table. The existing single-player test only drew after moving the tail, so it never exercised Update's effect or a second player.

The test should pin down isolation. Create the first player and record the straight UV on vertex 1. Then add a second player with its own sprites. Bend the first player's tail and run its Update. Draw the second player, then draw the first. The first tail's vertex 1 should be shifted by a quarter of the texture height, which is the expected `straight + 0.25` under the test atlas. The second player's slot-2 mesh should still read the straight value. That ordering catches both kinds of leakage: a bend from one player's Update leaking into the other, and one player's draw writing into the other's mesh.